On a multi-sensor camera, the live-view side already works per channel. The camera control operations do not yet reliably reach the right sensor. These are pan/tilt, direct control, zoom, focus, iris, wiper, preset entry and set, super dynamic, compensation, aux, auto pan and auto back focus. Each should send the camera the request that targets the chosen channel, with the right parameters. Preset registration should report success only when the camera really accepts it. Without this, an operator who moves or adjusts one sensor can hit the wrong one, or be told the action failed.

The existing multi-sensor test fixture builds one CameraModel per channel. Each points at the local fake device on _port, and the CompressType and StreamType come from per-channel arrays. The earlier jobs cover loading the camera and starting and stopping live video across the controls. Nothing yet covers the command components that EquipmentManager.Instance.QueryCommand hands out for the equipment. So a control call on channel 3 could go out with no channel, the wrong channel or the wrong CGI name, and no test would notice.

The fixture sets DispCatalogName to "MS-4". That is probably not the catalog name the equipment logic uses to pick the multi-sensor command set, so the controls would resolve to some other model's components. I'm changing it to "MultiSensorCamera" so the fixture matches the catalog the multi-sensor behaviour keys on. I still need to confirm where that name is matched.

I'll test through the public command components rather than build CGI strings by hand. That way the test exercises the same lookup path the UI uses: QueryCommand by name, cast to the component type, call it with channel 3. Then I read back what the fake device received via _device.LastCommand for each CGI key. The expected keys mix two families, "_Cgi_Multisensor" and "_Cgi_CapabilityCamera". For example, zoom, wiper, auto pan and direct control use the capability-camera CGIs, while pan/tilt, focus, iris, presets, super dynamic, compensation, aux and auto back focus use the multi-sensor ones. Pinning the exact key per operation keeps a wrong mapping from hiding behind a request that merely looks right.

Some edge cases need care. Direct control sends a start and then an end on the same CGI key, so I capture the start request right after Start(3, 2, -3, 1, "", 0), before End(3) overwrites it. I assert it equals "p1=3&p2=87&p3=-89&p4=1". Afterwards the last recorded request for that key should be the end, "p1=3&p2=0&p3=0&p4=0". Pan/tilt calls Up then End, and the test expects "p1=0&p2=-4&p3=3" as the last Pt_Up request. Several requests carry the channel in p2 (zoom, iris, focus, presets, auto pan), while wiper, super dynamic, compensation, aux and auto back focus carry no channel parameter in the expected strings. I'll keep exactly those strings rather than force a uniform shape. Comparing one dictionary of all expected requests against what the device recorded gives a single failure message that shows every mismatch at once.

Outside the test, preset registration needs a response analyzer for the channel-aware entry path. I'm adding PresetEntryCgiRetAnalyzer. It returns a PresetEntryInfoCommon whose Result is OK only when the HTTP status is OK, there was no authentication error, and the body is either null or doesn't contain "NG". Otherwise Result is Error. The multi-sensor components themselves, and whatever wiring registers them under names like "CameraEntry" and "CameraPanTilt" for this catalog, also change. I still need to check that each QueryCommand name resolves for the "MultiSensorCamera" catalog and that the fake device records each key it receives.